The cake bonus floor does nothing. Its Execute returns null, so a caller yielding it waits one frame, and nothing appears and nothing confirms. Players who reach a cake floor should see the cake and the coin reward, tap to go on, and have the bonus confirmed.

Right now CakeBonus.Execute is a plain method returning null rather than an iterator. The cake Image is never shown and confirm is never called, so whoever waits on that callback probably hangs. I'm turning it into a real coroutine. It sets the cake sprite from floor.imageSprite and sets the ribbon text from lang, falling back to the "cake" key when floor.translationKey is null. It shows the top text with the reward from GameController.Instance.BonusReward for the current Floor, formatted with ToKMB. Then it waits a second so a stray tap doesn't skip the scene, polls for a mouse-down, hides the cake and the top text's parent, and calls confirm(true).

This mirrors how the other bonuses show a scene and report through a callback. It relies on the BonusReward and Floor members that GameController is gaining. A test should check that confirm fires exactly once and only after a tap. It should also check that a tap inside the first second is ignored, and that the cake and text are hidden again afterwards.